The high-score saving code in GameManager builds its PlayerPrefs keys with an `@` in front of the loop counter. It works, but it reads like a typo or a verbatim-string mistake and confuses anyone maintaining the leaderboard. Please tidy these key expressions so they read plainly, without changing the stored key names, so existing players keep their saved high scores.

The high-score insertion loop walks ten slots. Each slot's keys are built as `@i + @"HScore"` and `@i + @"HScoreName"`. In C#, `@i` is a verbatim identifier and means exactly the same as `i`. So the keys already come out as the slot number followed by "HScore" or "HScoreName". The `@` on the counter does nothing. It only suggests something unusual is going on, and a reader could take it for a misplaced string prefix. I want to drop it everywhere the counter is used: in the HasKey check, the GetInt and GetString reads, and the SetInt and SetString writes in both the occupied-slot and empty-slot branches.

I keep the `@` on the string literals. It is harmless there, since none of them hold escapes, and leaving them alone keeps this a narrow edit. Because `@i` and `i` compile identically, the key strings must not change at all. Otherwise saved leaderboards would vanish. The logic also stays as it is: a new score goes in front of a strictly lower stored score, and the carried entry fills empty slots, then becomes zero with an empty name.

A test should pin that existing keys such as "0HScore" still read back after a save. It should also check that a score equal to a stored one still lands below it.